When PropagarCanalizaciones is called without a transaction, it opens one of its own. If any later step fails (listing the routes by platform, or deleting or copying agencies, populations or streets for a route), the method returns an error but leaves that transaction open. The connection and its locks then stay in use. In that case the transaction should be rolled back before the error is returned. A transaction supplied by the caller must still be left to the caller.

Separately, the routine that logs the configuration keeps going after the configuration check fails and then reads values from a result that has none. It should stop after logging the failure.

PropagarCanalizaciones takes an optional `_tx`. When it is null, the method calls `_AgenciaRutasDAL.TransaccionIniciar` with ReadUncommitted and replaces `_tx` with the new transaction. It then does a chain of DAL calls. It lists routes through `_RutasDAL.ListadoPorPlataformaCodigo`, and for each route it may run BorrarAgenciasAutomaticas and CopiarAgenciasDeRuta, BorrarPoblacionesAutomaticasDeRuta and CopiarPoblacionesAutomaticasDeRuta, and BorrarPorRutaYPlataforma and CopiarCallesDeRuta. Each failure returns a `ResultVO` with Ok false at once. None of those early returns touches the transaction. If the method opened it, the transaction stays open with whatever partial deletes have run, holding its connection and locks until something else cleans it up, if anything does.

The root cause is that after `_tx` is reassigned, the method cannot tell whether it owns the transaction. My fix is a local flag, `_TxPropia`. It starts false and becomes true only right after the method opens its own transaction. On each error path, if the flag is true, I call `_AgenciaRutasDAL.TransaccionFinalizar(false, _tx)` before returning. I read the false argument as "do not commit", so this should be a rollback, but I still need to check TransaccionFinalizar to confirm. When the caller passed a transaction, the flag stays false and nothing is finalized. The caller keeps control of commit or rollback, which is right because the caller's own work may share that transaction.

I considered two other approaches. One is a try/finally around the whole body. The other is a single exit point that finalizes based on the result. Both would restructure the method, and the success path, which I have not traced here, probably already finalizes the transaction it opened. Mixing a new finally block with that existing handling risks finalizing twice. The explicit call on each failing branch is repetitive, but it keeps the change local and easy to check against the existing returns. I keep the error messages as they are, including the reused "borrar las agencias" and "borrar las poblaciones" texts, because the task does not ask to change them.

For edge cases: if TransaccionIniciar itself fails, the method already returns before the flag is set, so there is nothing to finalize. Exceptions thrown by the DAL calls are still not covered by this approach, so an exception would still leave the transaction open. That needs a separate look. I also need to check that the success branch really finalizes an owned transaction with commit. If it does not, that is a wider gap than this task.

The second problem is in the routine that logs the configuration through `Metricas.Log`. When `cfg_r.Ok` is false, it logs the failure and then reads `cfg_r.Value.AlbaranA4Formato` and the fields after it. On failure `Value` is probably null, which would throw. Returning right after the failure log stops that. The routine returns nothing, so a bare return is enough.

Tests should cover these cases. Calling PropagarCanalizaciones with a null `_tx` and a DAL step forced to fail should return Ok false and leave no open transaction. The same failure with a caller-supplied transaction should leave that transaction open and untouched. A successful run should behave as before. For the logging routine, a failing configuration check should log the failure message and return without an exception.